Across the Challenge game's code there is needless verbosity. Locals are declared only to be used once, a variable is initialised to null and then assigned on the next line, types are spelled out where the compiler already infers them, and namespaces are fully qualified where they are not needed. Tidy these spots so the code reads more simply, with no change in behaviour.

In the main window class, the constructor stores `(App)Application.Current` in a local `app` only to attach an `AnimateComplete` handler that calls `HandleSquareSelection`. Each of `PlaySound1`, `PlaySound2` and `PlaySound3` copies a `SystemSounds` member into a `SystemSound` local and then plays it. `EndGame` writes `System.Windows.Application.Current.Shutdown()` in full, even though the constructor already refers to plain `Application.Current`. I fold each of these into a single expression. The subscription, the sound chosen (Hand, Beep, Asterisk) and the shutdown call all stay exactly as they are.

The other files get the same treatment. The extra parentheses go from the `Elapsed` subscription. I drop the explicit `<XElement>` on `First`. The Excel loaders lose their throwaway `ExcelCell` locals and the null-then-assign worksheet variable. The one risk is an ambiguous `Application` name, for example a WinForms `Application` brought in by a using, so I need to check the usings before shortening `EndGame`. That it already compiles in the constructor probably settles it. No new test is needed; existing behaviour and a clean build are the check.